When the export period does not start at midnight, the minute-value rows begin at m_dtFrom's own hour and minute, for example 00:05. The reader of this format only accepts rows that start on its fixed grid, so such files are rejected or misread. Rows should start on that grid, with no values lost at the end of the period.

Right now WriteMinutenWerte builds dtCurrent from m_dtFrom, truncated only to the minute, and works out anzZeilen from m_dtTo - m_dtFrom. Each row therefore starts at an offset from m_dtFrom. With 5-minute data that begins at 00:05, every row starts at 00:05, 01:05 and so on. The reader expects each row to start on its grid, which for 5 minutes means a full hour, so the rows are misaligned. I will start dtCurrent at m_dtFrom.Date and take the row count from m_dtTo - m_dtFrom.Date. Then the first row starts at midnight and every later row is a whole multiple of the row length after it. Widening the span keeps the last rows up to m_dtTo. Otherwise the extra lead-in would push them past anzZeilen. I am not rounding m_dtFrom to the nearest row boundary, because midnight is always on the grid for every interval width.

The lead-in before m_dtFrom has no data in m_Niederschlag, and I add a comment saying those rows are skipped. I still need to check that the row checks inside the loop, like the whole-day outage (A) and the empty day, really skip those rows and do not write zeros or mark them as an outage. I expect that part needs a look or a matching adjustment elsewhere. A test should cover the case from the existing comment, 5-minute data from 00:05 over two days. It should check that the first written row starts at a full hour, that the second day is fully present, and that no row appears for times before m_dtFrom.